Objects that have no effect prefab assigned break the effects manager. Asking for the pool id of a null prefab fails, and so does creating an effect for that id. A missing effect should mean "no effect": looking it up should succeed, and creating it should do nothing and return null instead of throwing.

Today the method that hands out a pool id goes straight to _effectIds.TryGetValue with the prefab. With a null prefab the dictionary lookup probably throws, so any component that leaves its effect field empty fails when it registers. Even if an id were returned, each CreateEffect overload indexes _recyclers[id] with no check. The position-only overload also reads the prefab's rotation before it delegates. I want one agreed-upon id for "no prefab". The lookup returns -1 for null, and all three CreateEffect overloads return null for any negative id. Callers can keep storing an int and calling CreateEffect without checks of their own. The alternative is to make every caller test its prefab for null, which spreads the same guard across many components.

The position-only overload has to check before touching _recyclers[id].prefab, not just rely on the full overload's check. Callers that use the returned Effect still need a look, because they now get null. The class summary should document the -1 meaning. A test should pin down that a null prefab yields -1, and that all three CreateEffect overloads return null for it without throwing.